Game mode checks in EndScript and across the UI and game logic compare mode IDs against bare numbers 6, 7 and 9. That makes the meaning of each check unclear and invites mismatches if an ID ever changes. The checks should refer to the PvP, friends and one-on-one modes by name.

Right now EndScript decides whether to show the PvP down bar, the opponent and viewer containers by testing `_cmd.getMode().getID()` against 6, 7 and 9. It treats 9 alone as the one-on-one duel. The same literals are repeated in the smile picker, the top bar, the timer, the move menu, the bonus logic, the opponent-timeout and opponent-left handlers, and the places that request a mode from a location via `getMode(6/7/9)`. The comments, a few variable names such as `is1P1`, and one debug message are the only things explaining what those numbers mean. I want named constants on `Bill.Game.GameMode` (ID_PVP, ID_FRIENDS, ID_1P1) used everywhere, so a reader and the compiler both see one source of truth.

This must be a pure rename. Every comparison keeps its exact set of IDs: EndScript still treats all three as PvP, and the timer still covers only PvP and 1P1. The constants must hold 6, 7 and 9. A test should check those values and that EndScript's visibility flags are unchanged for each mode.